Reading a thread goes wrong in several ways. A name with a non-sage mail field such as "age" comes out wrong. Bodies lose trailing letters: "I am a member" is cut short, and a quoted ">>1" is damaged. With several querist keywords, replies under any of them still land in the audience. The "latest poster" check reports the oldest reply, not the newest. Fix these so question threads sort and report correctly.

Today the parser picks the name group from bSage, using group 5 only when the mail field contains "sage". The comment says the group depends on which branch of the post pattern matched, though. So a post with a mail field like "age" probably takes the mail-link branch but still reads group 3. Keying on match.Groups[5].Success follows the branch itself. rexTrailerFilter is written as the character class "[<br>| ]*$". That strips any trailing run of '<', 'b', 'r', '>', '|' or space, which eats the "r" of "member" and can damage a body ending in a closing tag. It should remove whole "<br>" or space tokens, so it becomes a group, "(<br>| )*$", matching the intent of rexHeaderFilter.

The audience loop tests master keys with CheckKeys2 but querist keys with CheckKeys. A reply whose name matches one entry of a comma list like "質問,初心者" can therefore still fall into the audience, so I use CheckKeys2 for both. CheckLatestPoster compares the master's number against First of each list. The comment says both lists are ascending, so First is the oldest post, and Last gives the newest. Tests should pin these points down: a non-sage "age" post yields "[1] 解説 ◆Kai" and the full body, and a linked ">>1" body survives. With two querist keywords, posts 5 and 8 are querists and 6 and 7 are the audience. With the querist posting last, the result is PTYPE_QUERIST.